The chat composer behaves backwards. When it should be editable, the text field can't take focus, so the user can't type. While it is paused, the field can still be focused. Editing should work when enabled and be fully blocked while paused.

Both composer states post a change to `_composerContent.DescendantFocusability`, guarded by the `Handle != IntPtr.Zero` check so a destroyed fragment doesn't cause an NPE. The values are swapped between the two branches. The branch that restores `_chatComposerField.InputType = _composerInputType` sets `BlockDescendants`, which stops the field inside the container from ever receiving focus. The branch commented "Null input type stops the keyboard from editing the field while paused" sets `AfterDescendants`, which lets the field take focus again. So enabling locks the user out, and pausing lets a tap land in a field that has no input type.

The fix is to swap the two values. `AfterDescendants` goes with the editable state, and `BlockDescendants` goes with the paused one. I'm keeping the posted update and the handle guard as they are, rather than switching to toggling focusability on the field itself, because the container-level block is the existing mechanism. One ordering detail stays unchanged: the input type changes immediately while focusability changes only when the post runs, so there is a brief gap after each switch.

A test should check two things. After enabling, the composer field can gain focus and accepts typing. After pausing, tapping the field doesn't focus it.